Approving a change request while its task's WBS is locked is refused, but the refusal is not clean. The accepted document has already been given its next revision, and task dates may have moved. A refused approval should leave revisions and task dates exactly as they were.

Today ApproveCR runs Revise first when OBJECT_REVISE_REQUIRED is 1, and only then Schedule when TASK_AUTO_SCHEDULE_REQUIRED is 1. If scheduling fails, which probably includes the locked-WBS refusal, the document revision has already been written and is never undone. I'll run Schedule before Revise, so the likely refusal comes before any revision is written. Schedule may still have moved some tasks before it fails, so I'll read PLANNED_FINISH and DURATION alongside PLANNED_START in the object query. A failure from either step then calls a RestoreDates helper that puts those values back. Wrapping everything in a transaction would need a look at how the data layer handles connections, so I'll keep the explicit restore.

The test should pin down the refusal. It locks the WBS, calls ApproveCR and expects "The WBS is locked" in the message. It then checks that document 3 is still at revision 0 and that task 2 still starts on 2025-01-05. Finally it unlocks the WBS and confirms the approval then succeeds with revision 1.